The hook code is cluttered with explicit `(bool)` casts wherever it checks whether `body` or `body.networkIdentity` exists. They add nothing and make the guards harder to read. The checks should read plainly while behaving exactly as they do now.

Three places cast to bool before testing. The `isLocalAuthority` property casts `body`. The early return in the method that sends state over the network casts both `body` and `body.networkIdentity`. The guard before the tether hand position is computed also casts `body`. These are Unity objects, so the cast goes through their implicit bool conversion, which treats destroyed objects as missing. Writing `body &&` or `!body` uses that same conversion, since C# applies the implicit operator in boolean contexts. I am not switching to `== null` or `?.`. Null propagation skips Unity's destroyed-object check and would change behaviour for a body destroyed mid-hook.

Nothing else needs to change, and the logic stays identical. The only edge case is still a destroyed body or one without a network identity. A test should confirm that the state is not sent and that `isLocalAuthority` is false in those cases.